On the measurement screen, the two power factor labels do not line up with the other readings. The first power factor label shows the phase-A power factor and is blanked based on phase-A apparent power. The second shows the phase-F values. Elsewhere on the screen the first slot is phase F and the second is phase A. The power factor labels should follow the same order so readings are not misread.

Right now coslabel1 is blanked when vaa_va × 1000 is at or below ADE9000_VOLMIN × ADE9000_CURMIN, and otherwise it shows measuredata.pf. coslabel2 uses vaf_va and fpf. An inline comment says index 1 maps to "a" and index 2 to "f". That is the opposite of the power labels just below, where P1label gets wattf_w and P2label gets watta_w. So the screen has slot 1 as F for power but A for power factor. The fix is to swap the assignments. coslabel1 is gated on vaf_va and shows fpf, and coslabel2 is gated on vaa_va and shows pf. I drop the misleading comment. The threshold and the format "#,##0.000" stay the same.

The blanking check must move together with the value. Each label has to be suppressed by its own phase's apparent power. If I swapped only the displayed value, a live phase could end up blanked because the other phase is idle. A test should feed distinct phase values and check the labels. With only phase F loaded, coslabel1 should show fpf and coslabel2 should be blank, and the reverse when only phase A is loaded. I should also probably check that any other code touching these labels, such as overload reset handling, assumes the same order.